The image-link and SP1 utility tabs still use designer default names: button2, button3, button4, button9, button10 and comboBox1. Anyone reading the handlers, such as button4_Click, or the tests has to open the designer to learn what each control does. These controls should have descriptive names so the code shows each control's purpose, with no change in behaviour.

This file only declares the form's controls. Beside meaningful names like textBoxExcelFilePathForImage and Sp1Makebutton, it still declares button4, button2, comboBox1, button3, button10 and button9. From the designer setup and handlers, button4 ("関連付け実行") runs the image link, button2 reads the sheets into comboBox1, and button3 opens the xlsm file dialog. button9 and button10 start sp1prop.exe and sp1macro.exe. So I rename them buttonExecImageLink, buttonReadImageExcel, comboBoxImageSheet, buttonRefImageExcel, buttonSp1Prop and buttonSp1Macro. A plain rename is enough here. Wrapping the controls or leaving comments would keep the default names in the code.

The rename has to reach everywhere the old names appear. That covers the InitializeComponent setup (Name, Controls.Add, Click wiring), the handler method names, and the validation that reads comboBox1.Text. It also covers the theory test that finds handlers by name, "button9_Click" and "button10_Click". The test most likely uses reflection, so a missed string only fails at runtime. textBox3_TextChanged is renamed as well, and any wiring still pointing at it needs a check. The tests should confirm that buttonSp1Prop_Click and buttonSp1Macro_Click still start the right exe.